The Manager class's lazy accessors and its Awake method fetch each subsystem with the generic GetComponent<T>() or GetComponentInChildren<T>() and then cast the result back to that same T. Those casts do nothing: the generic call already returns T. They add noise, repeat every type name twice, and make a mismatch between the field type and the requested type easier to miss. This is part of a wider cleanup of redundant casts across the project. Manager should read cleanly while it looks up and caches the same components exactly as it does today.

Manager exposes one property per subsystem: PanelManager, PopupManager, M2Wrapper, UserProfileManager, DailyRewardManager, AchievementManager, the various Configuration classes, the network managers and FacebookWrapper. Each property follows the same pattern. If the backing field is null, it calls LoadManager() and then fills the field from instance.gameObject. PanelManager, PopupManager and M2Wrapper use GetComponent, and the rest use GetComponentInChildren. Awake sets instance = this, eagerly fills seven configuration fields the same way, then reads the FacebookWrapper property and calls Init with FB_APP_ID.

Every one of these lookups currently reads like (GameConfiguration)instance.gameObject.GetComponentInChildren<GameConfiguration>(). The generic overloads are already typed to return T, so casting to T is an identity conversion. It compiles to nothing and checks nothing. It exists only as clutter, probably left over from the non-generic GetComponent(typeof(...)) style, whose Component return value did need a downcast. The fix is to drop the parenthesised cast in front of each generic call, in the property getters and in Awake.

I also considered replacing the whole set of near-identical getters with a single generic helper, something like Get<T>(ref T field), or with a dictionary keyed by type. That would shrink the class a lot, but it changes structure and call patterns. It would also touch the order of LoadManager() calls. The aim here is a no-behaviour-change cleanup that matches what is happening elsewhere in the project, where redundant (string), (float) and .ToString() conversions are being removed next to their callers. So I'll keep each getter's shape exactly as it is and only strip the casts. Any bigger refactor can come later on its own.

Edge cases are minimal because the removed casts are identity conversions. When a component is missing, the generic call returns null (Unity's fake-null for destroyed objects). Casting that to the same type also produced null, so null handling stays the same and the "if field == null" re-query still works. The choice between GetComponent and GetComponentInChildren stays the same for each property, and so does the order in Awake. Some getters sit between hunks I'm touching, in the region past the tutorial configuration and before the network managers, and probably follow the same pattern. I still need to look at them and strip the same cast if it's there, so the class is consistent.

The related edits in other files need their callers and callees checked to confirm the types still line up. UserProfileManager.AddKeyPairConfig is now passed def.LevelNum directly, so LevelNum must already be the string type it was given before. LevelConfiguration assumes UnitKey and UnitCount are typed string lists. EnvUnitConfiguration assumes GetAttributeValue returns string. Those are separate from Manager, but the whole set has to compile together.

There is no new behaviour to test. The real check is that the project compiles, and that a smoke run still resolves every Manager property to a non-null component. Awake should still initialise the Facebook wrapper without a null reference. An edit-mode test could construct the Manager prefab and assert that each accessor returns the same instance on repeated calls, which pins down the caching and the choice of lookup method.